When the LCPB measurement Excel export fails partway (missing table header, bad cast, write or save error), the workbook is never disposed, so resources can be held and the file may stay locked. The workbook should be released whether the export succeeds or fails.

Right now the LCPB export method creates the Excel file through ExcelLogger.CreateExcel and then checks TableHeader, throwing InvalidOperationException if it is null. After that it writes the header and the measurement data and calls SaveExcel. ExcelLogger.Workbook.Dispose() runs only as the last statement. So a null header, a failed cast to LCPB_TableHeaderModel, or any exception in the writers or in SaveExcel skips disposal and leaves the workbook open. A using block does not fit cleanly, because the workbook lives on ExcelLogger instead of being a local. I'll wrap everything after CreateExcel in try/finally and dispose in the finally. I'm leaving CreateExcel outside the try, because if it throws there is probably no workbook to dispose.

The XCRX logger has the same pattern and gets the same treatment. A test should force the null TableHeader path and assert that InvalidOperationException still surfaces and that the workbook gets disposed. A normal run should still save and dispose.